The sort-building code in the sub-forms, and similar spots in the connection code, still write the type as `String` while the rest of the project uses `string`. The sort-order enum's ascending member is also being given a clearer full-word name. This call site has to keep compiling and keep sorting exactly as it does now.

Today this method builds a DataView sort expression. It joins "Enable DESC," with the column name from GetSortItemStr(sID) and then adds " ASC" or " DESC", depending on whether oID equals SortControl.EOrderID.Asc. It declares the three pieces as `String`. Elsewhere in the codebase there is a `CanEditor.Src.String` namespace. Inside `CanEditor.Src.*` namespaces, a bare `String` probably binds less clearly than the `string` keyword, which always means System.String. Switching to the keyword removes that ambiguity and matches the style used in the other files that are changing alongside this one.

The enum member is being renamed from Asc to Ascending, so this comparison must use the new name or the build fails. I am not adding an alias for the old name, because that would only keep two spellings alive. Runtime behaviour should not change. Ascending on ID still produces "Enable DESC,ID ASC", and the DataView still uses CurrentRows and ToTable. A test should pin the exact sort strings for both directions. Any other users of EOrderID still need a look.